Several startup and test scripts carry needless clutter: one-use temporary variables and explicit casts that add nothing. The code should read more directly while behaving exactly as before: same config loading, same logging switch, same SDK and Android interface initialisation.

In Awake, InitToolsManager loads the BuildConfig text asset into a local, converts it to a string, deserialises it into a dictionary, and sets Debug.unityLogger.logEnabled from the DebugOpen entry. It then guards each singleton's Init call with an explicit (bool) cast on Singleton<...>.Instance. The text-asset local is used once, so I can chain the load and ToString. The casts are probably redundant because these singletons are Unity objects with an implicit bool conversion, which the if statement uses anyway. I need to confirm that for both SDKGlobalManager and AndroidInterface; if either lacks the conversion, the build fails rather than changing behaviour. Failure modes stay as they are: a missing asset still throws on ToString, and a missing DebugOpen key still throws on lookup.

The same tidy-up fits TestScene, where a one-use result local and a cast of a value already typed as PlayVodRespVo can go, and InitEquipmentManager, where a one-use string local can go. No logic changes. A check should confirm that logging still follows DebugOpen and that both Init calls still run when the instances exist.